When I pick "Open" or "New window" from a dock item's context menu and the program cannot be launched, nothing happens. It fails silently and I can't tell why. I want a visible message that names the item and gives the reason.

Right now the "Open" / "New window" menu entry for a non-folder item wraps Shell.Open(it.Cfg.Path) in a try with an empty catch. A missing target, a moved file or a denied launch throws, the exception is swallowed, and the user gets no feedback. StartBounce is skipped too, because it comes after the call that throws. So the click looks like it was simply ignored. I'll catch Exception and show a MessageBox titled "MultiDock" with a warning icon and an OK button. The text quotes it.Cfg.Name and then ex.Message. I use the display name because the path may mean little to the user. The menu's other click paths can stay as they are for now.

One edge case: Shell.Open might report some failures without throwing. That still needs a look, because those cases would stay silent. A manual test should point an item at a deleted path, choose Open, and confirm the warning appears and no bounce starts. It should also confirm a valid path still opens and bounces when no windows exist.